Several test classes each build their own fake xdg-open viewer inline: they write a shell script into a private bin folder, make it executable, and put that folder first on PATH. The partner tests repeat this setup word for word. I want the partner tests to share the one helper the other tests use. The tests must still record every file the viewer is asked to open, and PATH must still be put back afterwards.

The PartnersTests constructor does the whole viewer setup itself. It creates a bin-partners folder and writes an xdg-open script into it. The script exits with 2 when its argument is not a file and otherwise appends that path to opened-partners.txt. The constructor then runs chmod +x on it and prepends the folder to PATH. The searchPath field is filled from PATH when the field is initialised, so it holds the value to put back later. That is probably done in Dispose, which I still need to check. PublishTests repeats the same code with another folder and record file.

TestHome now has FakeViewer(record). It writes the same script, prepends its folder to PATH and returns the previous PATH. So I can make searchPath a ReadOnly field with no initialiser and assign it in the constructor from FakeViewer(Opened). A ReadOnly field can be assigned in Sub New, and the restore code that reads searchPath can stay as it is. The Opened file is still deleted after the viewer is set up, so each test starts with an empty record. Keeping FakeViewer's return value, rather than reading PATH again in the test, means the saved PATH is exactly the one the helper replaced.

One difference is that FakeViewer uses a single shared bin folder, not a folder per class. Each constructor rewrites that script with its own record path. If test classes ever run in parallel, two of them could fight over the script and over PATH, so the test collection setup still needs a look. The existing partner tests should still find their opened files in opened-partners.txt and see a non-zero exit code for a missing file.